The generic `RegisterJob<T>` and `RegisterJob<T, TSettings>` extension methods on `IServiceCollection` name their receiver `configuration`. This misleads readers and IntelliSense users, because the same file also has a real `JobRegistrationConfiguration` parameter. The receiver should be named for what it is, the service collection.

Both generic overloads of `RegisterJob` extend `IServiceCollection` but call the receiver `configuration`. They forward it, together with `typeof(T)` and `buildJobConfig`, to the non-generic `RegisterJob`, then return it for chaining. The name clashes with methods like `EnsuresJobRegistration<T>(this JobRegistrationConfiguration configuration)` in the same class, where `configuration` really is a configuration object. Someone skimming the file can easily think the generic overloads work on that type. The fix is to rename the parameter to `services`, the usual name for an `IServiceCollection` receiver. I use that name in the forwarding call and the return statement.

Behaviour stays the same: both overloads still delegate and return the same instance. One small edge case is that a caller using a named argument `configuration:` would no longer compile. That is unlikely for an extension receiver, but I'll probably search the code for it. No new tests are needed beyond the existing ones that check the same collection is returned and the job gets registered.